GetTicketScreenAsync on the Sabre session now expects a cancellation token. The ticket-filling code that fetches the ticket HTML screen for baggage allowance and dates of validity has to pass one, so it builds again and behaves as before.

Right now the ticket-filling step calls session.GetTicketScreenAsync(context, gdsTicket.TicketNo) through AsyncHelpers.RunSync. The screen is parsed only when it contains "ELECTRONIC TICKET RECORD", so an error screen leaves baggage and validity untouched. The session method probably now has a CancellationToken parameter, like the ct that ProcessTicketReplyAsync takes in the Travelport code, so this call has to supply one.

This method blocks on RunSync and has no token to hand on, so I pass CancellationToken.None. I could thread a token up through the synchronous caller, but that would ripple through signatures for no benefit while the work stays synchronous. Nothing else about the fetch or the header guard changes. I still need to check that CancellationToken resolves here, since this file may need a System.Threading using. I also need to find any other callers of GetTicketScreenAsync. A test should pin down that a valid ticket screen still fills baggage and validity, and that an error screen leaves them unchanged.